Inserting a shared parameter with AddParametr leaves the Revit application's SharedParametersFilename changed. A user's own shared-parameters file setting gets silently replaced by the add-in's file. The setting should be restored after the parameter is inserted, so the user's configuration stays as it was.

InsertParametr probably points Application.SharedParametersFilename at the add-in's own shared-parameters file so it can open it, create or find the definition, and bind it to the category. It never sets the path back, so whatever the user had configured, here "user.txt", is lost after the first call. The fix I want is to remember the original filename before switching and restore it in a finally block. That way an exception while binding does not leave Revit pointing at our file. I prefer this to never touching the application setting, because the Revit API opens shared parameter files through that property. An empty or null original value should probably be restored as-is too.

The test should set a known filename on the fake application that SampleProject provides, run one InsertParametr, and check the filename is unchanged. The later calls, a second category and a non-instance text parameter, should still work after the restore. The fake Application in the test project probably needs a settable SharedParametersFilename that actually keeps its value. That still needs a check.